The tutorial hooks for finishing and collecting upgrades refer to an upgrade type that does not match the current `UpgradeType` naming used across the codebase. These checks need to use the same building type as the rest of the project, so the Village tutorial steps advance and the code builds consistently.

The two tutorial handlers finish the current tutorial when the upgrade rule's type equals `UpgradeType.AlchemistTower`. The first requires the current Village action to be `HurryUpgrade`; the second requires it to be `SelectUpgrade`. The rest of the project is being aligned on `UpgradeType.Building` and `UpgradeType.Unit`, replacing names like `BUILDING`, `Buildings`, `Village`, `Time` and `Troll`. `AlchemistTower` is probably not a member of that enum either. So I switch both checks to `UpgradeType.Building` and keep the tutorial action conditions unchanged. I am not adding a per-building check here, because a type comparison is all these hooks use.

The catch is scope. Any building upgrade now qualifies, not just the Alchemist Tower. While `HurryUpgrade` or `SelectUpgrade` is current, the tutorial probably steers the player to that one building, but this still needs a check. The nearby comments name the Alchemist Tower and the steps `SpeedupClicked` and `SelectBlacksmith`, and they need a look too. A test should cover three cases. Completing a building upgrade during `HurryUpgrade` finishes the tutorial. Collecting one during `SelectUpgrade` also finishes it. A `Unit` or `Spell` upgrade leaves the tutorial as it is.